The Outlook add-in test fixtures each press toolbar buttons themselves. They look up the "CYVETO eXtreme Emails!" command bar through Microsoft.Office.Core, and they leave files behind after each run. In the Morning Goals tests, the saved check files and Settings.Config stay in the test base directory, and that can colour later tests. The offline test also writes a store file under a fixed name in the temp folder and never removes it. I want these tests to press buttons the same way the other fixtures now do, to stop passing the Outlook application object around only to find the toolbar, and to clean up every file they create.

Right now the helper OpenMorningGoals takes the Outlook.ApplicationClass. It walks ActiveExplorer().CommandBars("CYVETO eXtreme Emails!").Controls("Morning Goals"), casts the result to CommandBarButton and calls Execute, all inside a MessageBoxAnswerer that expects the "could not be established" warning. Because of that one call, the fixture imports Microsoft.Office.Core, and every test has to keep the app in a variable. The offline test kept the app only to hand it to this helper.

The Incident and Report fixtures are moving to TestHost.Click with a button caption, so I'll do the same here. TestHost.Click("Morning Goals") replaces the command-bar lookup. OpenMorningGoals then needs no parameter, and the Microsoft.Office.Core import can go. In the selection test I still need app, because it selects two inbox items through ExplorerClass.Select before the click, so that line stays. Click also has an overload that takes items, as in the Incident fixture, but I'll leave the explicit Select in place for now. The goal is to drop the toolbar plumbing, not to change how the test sets up its selection. In the offline test nothing uses the app after the click, so I can call TestHost.StartOutlook(store, True) and ignore what it returns.

The second problem is leftover state. btnOk writes MorningGoalsLocalCheck.xml under mBase. Probably the public check file and Settings.Config are written there too, depending on the mode. TearDown only stops Outlook, so those files stay for the next test. The first test reopens the form and asserts that earlier choices persisted. That assertion is only meaningful if nothing was there before the test began. So TearDown will delete those three names from mBase after StopOutlook. File.Delete does not throw when a file is missing, so I need no existence checks. Doing it after StopOutlook matters, because the add-in might still hold a handle while Outlook is running.

The offline store is Path.Combine(Path.GetTempPath(), "MorningGoalsOffline.xml"). It's a fixed name that nobody removes, and parallel or repeated runs share it. I'll use Path.GetTempFileName() instead, which gives a unique file. After StartOutlook has loaded it, I'll delete it right away. That assumes TestHost reads the store at startup and doesn't keep the path open or reread it later. I should check that in TestHost before I rely on it. If it rereads the file, the delete has to move to TearDown.

An edge case: GetTempFileName creates an empty file, and doc.Save overwrites it, so that is fine. The changes in other fixtures follow the same pattern. ReportTests deletes Report.xml in TearDown, and OptionsTutorialTests now clears a read-only attribute before it deletes Settings.Config. If Morning Goals ever marks Settings.Config read-only, my plain File.Delete would fail. As far as I can tell it doesn't, but that's worth a quick look.

For verification, the existing assertions already cover the behaviour. The warning text still has to appear exactly once through answerer.Texts.Single(), and exactly one frmMorningGoals has to open. The local check file has to contain "Public Folders/Favorites/Sales". On reopening, the checked nodes and "2 Folders Currently Selected" have to come back. Those results should now depend only on what the current test wrote. Running the two tests in either order should give the same result, and afterwards the check files and the temp store should be gone.